When a faith set cell is reused for a set that has fewer slots than the set it showed before, the slots the new set has no entry for still show the old set's faiths. Tapping one of them also acts on stale data. Cells are recycled in lists, so this is easy to hit. Any slot the set lacks should look empty, the same as a slot that holds no faith. Tapping it should still report that slot's own number.

In the cell's setup loop, each slot index looks up the set's CharacterFaithInfo whose SlotId equals i + 1. When there is no match, the loop simply continues, and the comment says empty slots keep whatever they showed before. That is fine for a freshly made cell. On a recycled cell, though, the name, the faith cell and probably its tap target all stay as the previous set left them. So a set with one entry shown after a set with three still displays the old second and third faiths.

The question is whether to clear the slot views by hand on a miss or to reuse the path that already exists. The code already handles entries that hold no faith, so I would rather build a placeholder CharacterFaithInfo for slot i + 1 using kInitialUserFaithId and kInitialRoleId. That lets the rest of the body run unchanged. The slot is drawn empty exactly like a real empty entry, and its tap is wired with the right slot id. A separate clearing branch would duplicate that work and could drift from it. I still need to confirm that GetFaith with the initial id returns nothing and that the empty-rendering path then blanks tx_name.

The test sets up one cell twice: first with a full three-slot set, then with a set holding only slot 1 (faith 73, "Cid"). It then checks three things: slot 1 shows "Cid", slot 3's tx_name is the empty string, and clicking slot 3's FaithCell passes 3 to the tap callback. It runs under the ja-JP text table, because the sets' default names come from it.